The Android pages refer to the user's preferred Sanskrit script by names that no longer agree with the shared settings enum. One page says devaNagari and transcription, others say IAST, Redensek or Deva. Because of this the Android project probably no longer builds against the core library.

Every page should use the enum's current names for the Devanagari and transcribed-Latin options. Titles, tooltips, word lists and link handling should keep working exactly as they do now, so that a user's script choice still decides how words are shown and opened.

This activity checks `Settings.PreferableScript` in six places. It uses `SanskritScript.devaNagari` to pick the toolbar title on create, the tooltip for each base form, and the action bar title after articles or words load. In each of those, Devanagari shows the name as stored (`Name`, or `item.BaseWord` for the tooltips), and any other value gets its transcription from `TextServices.ToTranscription`. It uses `SanskritScript.transcription` in the link-tap handler for two things. The first is to treat a tapped transcribed name as the current word, so nothing reloads once `needToLoad` is false. The second is to convert a transcribed link back with `ToDevanagari`, because names are kept in Devanagari internally.

The enum's members now appear to be `Devanagari` and `Latin`. The other Android pages are being moved to those names as well, replacing `IAST`, `Redensek` and `Deva`. The old spellings here probably no longer resolve. The fix is a rename of each reference, with no change to logic.

I keep each comparison pointing at the same side it does now. The display sites compare against `Devanagari` and fall through to transcription for anything else. The link handler compares against `Latin`. I could rewrite the link checks as "not Devanagari" to make them match the display sites. But if the enum ever gains a third member, that would change which values get converted back with `ToDevanagari`. So I keep the explicit `Latin` test.

The asymmetry I am keeping is this. A third script value would show transcriptions but would not convert links back to Devanagari, which matches how the code behaves today. I am not addressing it here.

The same core update also renames `LoadStatus.Loaded` to `Finished` and the `SanConjugationTypeLatin` values in sibling pages. Those pages need matching edits. I should also search the rest of the project for any leftover old member names, since a partial rename will not compile. Comments that name the old scripts should be updated where I touch them. I still need to check whether any persisted setting stores the enum by its name rather than its number, because a rename would then break reading a saved preference.

A test should fix the user-visible behaviour:
- With `Devanagari` preferred, the action bar title and base-form tooltips show the stored name unchanged.
- With `Latin` preferred, they show the transcription.
- With `Latin` preferred, tapping the transcribed form of the current word does nothing after loading, but reloads while `needToLoad` is true.
- With `Latin` preferred, tapping another transcribed link puts the Devanagari form into the intent extra.